Incremental waves can end too early. After the last wave is reached, if every troop on the field is dead while the final wave is still being sent, the manager reports the level as ended before the rest of that wave has spawned. It should end only once the whole last wave has been sent and every one of its troops has been killed, so that win logic and listeners fire once, at the right moment.

Right now `IncrementalWavesManager` decides it has ended when `hasReachedLastWave` is true and `CurrentNumberOfEnemiesIsBelow(1)`. The comment next to it claims the manager ends only after the last wave has been sent, but the condition never checks that. `hasReachedLastWave` probably flips as the final wave starts, while `isSendingTroops` is still true. If the player kills everything that has spawned up to that point, the alive count drops to zero between spawns and `hasEnded` becomes true with troops still to come. The fix is to add `!isSendingTroops` to the condition, which makes the code do what the comment already says. I would rather do that than count expected troops against `enemiesSent`, because the manager already tracks whether it is sending.

The test should cover the whole sequence. First wave sends 1 (label "1/3"). The next waves bring the total to 3, and I kill them. A couple of frames later `hasReachedLastWave` is true but `hasEnded` is still false. The last wave then brings `enemiesSent` to 6, and the listener on `wavesListeners` has not yet seen `hasEnded`. After I kill everything, that listener sees the end exactly once. I'll add a `KillAll` helper that forces death on every alive BadBoys troop, iterating over a copy of the list because deaths change it.